The feed button class has misspelled identifiers, most visibly the public `isLcokState` property that the bedroom and park scene managers read. The local `remaingCount` is misspelled too. These make the code harder to search and read. Fix the spellings without changing any behaviour.

GameFeedButtonData has two spelling problems besides `TempReleas`. ReduceOne and AddOne each store the result of AddConsumeRemainingCount in a local named `remaingCount`, then pass it to setNum. ReduceOne also compares that local to zero before calling UpdateLockFlag. The public getter `isLcokState` returns whether mSpriteLock is active and enabled. The locals are private to each method, so renaming them is purely cosmetic. The property is different because the bedroom and park scene managers branch on `pFeedData.isLcokState`. Renaming it to `isLockState` means updating those call sites at the same time. I also want to search for any other reference to the old name, including the feed scene manager, which I am tidying in the same pass: `pButttonData`, `nRay`, `px`, `eTempPos`.

I am renaming the property outright and not keeping an obsolete alias. Only a few call sites use it, and an alias would preserve the typo I am trying to remove. Nothing about the logic changes. The early return for released limits, the lock check that runs only when the count reaches zero in ReduceOne, and the unconditional check in AddOne all stay the same. A build is the main check. Beyond that, a test should confirm that reducing to zero still updates the lock, and that the scene managers still route locked items correctly.